Several helpers in Mivolix.Tools store a result in a local variable, such as strOutput, strOutput2 or ret, only to return it on the next line. This adds clutter and makes these small utilities harder to scan. They should return their computed values directly. Every method must keep returning exactly what it returns now, so callers see no difference.

ExtractTextFromHTML, ExtractTextWithoutLinksFromHTML, StripInvalidFileNameCharacters and the array-producing method that builds retList each follow the same pattern. The code computes a value, assigns it to a temporary, and returns the temporary immediately. The temporaries are never read anywhere else, so the methods can return the expression itself, a Regex.Replace call or retList.ToArray(), with the same result. In StripInvalidFileNameCharacters I keep the earlier strOutput, because it feeds the second regex and still has a job. Only the final strOutput2 goes. I could go further and fold the Regex construction into a static Regex.Replace call or cache the patterns as fields. I'm not doing that here, because it changes object lifetimes and regex options handling and widens the review. This pass is purely about redundant locals.

Nothing else has to change, since signatures and behaviour stay the same and no caller can observe the difference. The existing behaviour is what tests should pin down. Tags are stripped from HTML. Links, titles and scripts are removed together with their inner text, case-insensitively and across newlines. File-name stripping keeps only ASCII letters, digits and underscores. The split method returns the same array contents as before.